The abstract storage base class carries a public way to put a whole raw value by key. Alongside it sit a public view of the lower-layer values and an abstract value-conversion hook. Every subclass implements that hook as an identity pass-through, and editing already goes through editable objects. Trim the base class so subclasses stop writing boilerplate and the surface has a single path for edits.

Right now ManageStorage exposes SetValue(key, TRaw), which checks CanEdit and stores CreateValue(value) into m_newValues. Both subclasses I'm touching implement CreateValue as `return value`, so the raw/value split does nothing there. The editable-object subclass also routes its edit callback through SetValue. The message-list subclass already edits through GetNewList, which calls CheckCanEdit itself. The PreviousValues property just re-exposes m_previousValues. I'm dropping it too, but I still need to confirm that nothing outside the class reads it.

I'll remove SetValue, CreateValue and PreviousValues, and fix the doc comment. The EditableObject callback then has to call CheckCanEdit and write NewValues.SetValue(key, newValue) directly. That keeps the same guard and the same stored value, since the conversion was the identity. One option is to keep SetValue as a protected helper, but with one caller and no conversion, inlining it is simpler. TRaw stays as a type parameter for now. Dropping it would ripple into every subclass declaration, and other subclasses or callers of SetValue may still exist and need a check. A test should pin two things: an edit through the editable object stores the new value, and editing with no new-values container still fails the CanEdit check.